Two loop variables in the LaTeX parser core have names that mislead readers. In the xsalign group parser, the line cursor is called `line2`, which says nothing about its role. In the paragraph chunk parser, the index over inline spans is called `cell`, which suggests table cells. Rename both so the names say what they hold: a line inside the align group, and the index of an inline node. Behaviour, error messages, and span keys must stay exactly the same. This is a readability cleanup only.

The xsalign loop starts a cursor at `beginLine + 1` and walks up to `endAlignLine`. It skips empty lines and fails with "image-in-align" when a line starts with `ImageMacro`. Otherwise it scans ahead to `chunkEnd`, hands that range to `ParseParagraphChunk` along with `blocks.Count` so block indices continue, and then jumps the cursor to `chunkEnd`. The cursor is named `line2`, which reads like a leftover second copy of some other `line`. It hides that this is the current position inside the align group. In `ParseParagraphChunk`, the loop that copies `acc.Spans` into `_spans` under `key + "." + P(i)` uses `cell` as the index. That word belongs to table parsing and does not fit here, since each entry is the span of one inline node.

I plan plain renames: `line2` becomes `alignLine`, and `cell` becomes `inlineIndex`. I don't want to restructure the loop, for example by pulling out a helper or switching to a `for`, because this is meant to be a cleanup with no effect on behaviour. Every use needs updating: the loop condition, `IsEmptyLine`, the increment in the empty-line skip, `LineStartsWith`, `LineStart`/`LineEnd` in the failure, the `chunkEnd` initialiser, the `ParseParagraphChunk` call, and the final assignment. Missing one would not compile, so the compiler catches it. I should probably check that no other `alignLine` or `inlineIndex` exists in the same scope, because a clash would either fail to build or shadow something.

No edge cases change. Empty-line skipping, the image rejection and its span, the `chunkEnd < endAlignLine` flag, and the span keys from `P(...)` all stay the same. Existing parser tests should pass unchanged, especially the ones on image-in-align spans and on inline span keys for paragraphs. No new test is needed.